The trigger handler that knocks soldiers around when they hit the ground, a leg, the ball or a rock wraps every random force magnitude in an explicit float cast. The cast adds nothing: it converts an integer roll that would become a float anyway. It also reads as if it selects a continuous float roll, which it does not, and it clutters a dozen near-identical lines. Please clean these force calls up so they read plainly, with no change to how hard or in which direction soldiers are pushed, or to the energy and sound logic.

In OnTriggerEnter2D, while net is false, each branch pushes the soldier's Rigidbody2D with AddForce. The push is a unit direction such as Vector3.up, Vector3.left or Vector3.right, multiplied by `(float) UnityEngine.Random.Range(a, b)`. Both bounds are integer literals: 70 to 130 and 320 to 590 for the colterra ground hit, 100 to 200 for gambasx and gambadx, and 300 to 1100 and 500 to 800 for the palla name, palla tag and roccia tag branches. So the integer overload of Random.Range is what runs, and the cast applies to its integer result, not to the choice of overload.

That is the point of the cleanup. The cast looks like it turns these into float rolls, but the value is already settled as a whole number before the cast. It is also redundant, because multiplying a Vector3 by an int promotes the int to float through the vector-by-float operator. Dropping the cast therefore gives the same force vector, which is then converted to a Vector2 for AddForce exactly as before. Nothing else in the handler needs to move: the energia subtractions (the flat 5, inizio.potenzascarpe, inizio.potenzacentrale), the energia >= 1 guards around the pain sounds, the Range(0, 3) sound picks and the AudioController.Play("Knock") calls stay as they are.

The code itself hints at another option: writing the bounds as float literals, such as 70f and 130f, so the cast becomes genuinely meaningful. I am deliberately not doing that. It would switch to the float overload, which gives a continuous distribution and, as far as I know, an inclusive upper bound instead of the integer overload's exclusive one. That would subtly change the knockback feel and the maximum force, which is a gameplay change, not a tidy-up. The same reasoning rules out moving the multiplication to put the scalar first; that is harmless, but it is churn without benefit. I only strip the cast and leave the direction-times-roll form intact.

On edge cases, the integer overload keeps its current bounds, so the largest upward push from palla or roccia is still one below 1100, and the ground hit still never reaches 130 exactly. The code's own comment about a roll "of 2 out of 0 to 2" for Range(0, 3) reflects the same exclusive-max behaviour. Nothing here depends on the cast for overload resolution, and no branch mixes float and int bounds. I should still check each edited call to confirm both arguments stay integer literals, so that no call quietly changes overload.

The scope is this handler only. I am not touching the branch structure. That includes the duplication between the name-based and tag-based palla checks, and the fact that roccia only has a destra == true branch in the lines I am editing. Those could be questions worth raising separately, but changing them here would mix behaviour edits into what should be a no-op. The cast pattern might appear elsewhere in the file or project; that still needs a look, and it can be handled the same way later.

For verification, the project must still compile, and Vector3-times-int has to resolve without ambiguity. A test that seeds Unity's random state, or substitutes the roll, should show the same force vectors for each collider kind and direction as before: the same ranges, the same signs for destra true and false, and the same energia decrements per hit. A quick play session should feel identical, with soldiers bouncing off the ground, legs, ball and rocks as hard as they do now.